The scheduler's thread-control logic converts values to strings that are already strings before trimming, lowercasing and comparing them. This happens in the scheduled and manual gates for the category, item and seller threads, when the thread JSON flags are read, and in the end-of-cycle check. The redundant conversions make long conditions harder to read and review, and they suggest the values might not be strings. I want this noise gone while every start, stop and schedule decision, the JSON parsing and the last-scheduled-time parsing behave exactly as they do now.

The service loop decides what to do on each tick by comparing cached flag values against the ThreadStatus names. SysManuallyCategoryThreadOperation, SysManuallyItemThreadOperation and SysManuallySellerThreadOperation are each checked for Stopped or empty, which opens the scheduled start for the category, item and seller threads. They are checked again for Starting or Stopping to drive a manual request. Elsewhere the Value of a SystemFlag is handed to JsonToObject as thread JSON, the three routine statuses are compared to Stopped to close a cycle, and a flag value is parsed into LastScheduledTime. In every one of these places the value gets ToString() before Trim().

These are already strings. The manual operation fields go through string.IsNullOrEmpty and are compared against "". objSystemFlag.Value feeds a string-taking parse and Convert.ToDateTime. The routine statuses are compared in the same way. Calling ToString() on a string returns the same instance, so the call does nothing except lengthen each condition. The three scheduled gates are six-clause expressions, and that extra length makes it hard to see that they are identical. If any of these turns out not to be a string, the compiler will say so once the call is gone. That is a useful check in itself.

I am removing only the ToString() on these string values. The Trim().ToLower() normalisation stays, and so does every comparison target. One could argue that the cached manual values are already lowercased, as a comment says, and that the trimming could go too. But that would rely on every writer of those values keeping that promise, so I am leaving the normalisation as it is. The ToString() on the ThreadStatus enum members has to stay, because that is the call that produces the name being compared. I am also leaving the SystemFlagName lookups in the lambdas alone. The idea of folding the repeated gate into a helper is tempting, but it is a separate change and would make this one harder to verify as a no-op.

Null handling does not change. On a null string, ToString() already threw a NullReferenceException, and Trim() now throws the same exception at the same point. So a null manual operation, flag value or routine status fails exactly as before. Whether these values can actually be null still needs a look at where they are assigned. The comment about a missing flag leaving its status empty suggests they are defaulted to "", but I have not confirmed that. JsonToObject still receives the same trimmed text, so unparsable JSON is still logged and gives null. Convert.ToDateTime still sees the same string and still throws into the outer catch on bad input.

Nothing else should need to change. The replacement is mechanical across the category, item and seller branches and the cycle-completion block, and each of the three scheduled gates should end up textually identical to the other two. I will rebuild to confirm that every target really is a string.

A test should pin the decisions these conditions produce. Each manual operation should be tried with Stopped, empty, Starting and Stopping in mixed case and with surrounding whitespace, checking whether the scheduled start is allowed and which manual branch runs. A thread JSON flag padded with whitespace should still deserialize to the same ThreadJSON list. The cycle should close only when all three routine statuses read Stopped. Without such a test I can only rely on the reasoning that the call did nothing.